The inventory-movements form and the cooperatives' transactions form set panel effects named `Principal` and `Ripple` on the ShadowPanel control. The control's effect enumeration has neither name, so those forms do not compile against it. The control should accept both names and draw them as its ordinary shadow, the way it already handles every other screen's effect names, so the two forms build and look consistent.

ShadowPanel's TipoEfectosEnum is already a long list of aliases. Each screen's effect names (Sombra, Brillo and many per-module names such as Hundido for Artículos or Elevacion for Historial) map onto one of two real values, Sombra or Brillo. The default `_Efecto` is Sombra. The movimientos de inventario and Transacciones screens are being brought over at the same time, and they probably refer to `Principal` and `Ripple`. The other enums changing alongside this one, in CatalogForm, BackgroundWorker and the recalculation enum, follow the same pattern for those screens.

I'll add `Principal = Sombra` and `Ripple = Sombra`, each with a comment naming its screen, matching the neighbouring entries. Mapping to Sombra and not Brillo is a guess based on how the rest of the list is mostly Sombra. Neither name suggests highlighting, but I should check how each form actually looks. Adding real drawing modes is not the answer, because the control only renders the two underlying effects.

Because these are aliases, Principal and Ripple will equal Sombra. Code that turns the value back into a name, or that uses Select Case on it, will see them as the same case, which is already true of every other alias. I still need to check that neither name clashes with an existing member, since VB enum names are case-insensitive.

A test should set each new name on a ShadowPanel and confirm it renders exactly as Sombra does.